When an error tip is shown again while it is already on screen, it can close far too early. A timer left over from the earlier showing runs out and hides the new message before its own timeout has passed. Each showing should stay visible for its full timeout so players can read it.

Right now the init path sets the text on textContainer and then calls StartCoroutine(EndRoutine(...)) with either 0.75 seconds or overrideTimeoutInSeconds. Nothing keeps hold of that coroutine, so a second call leaves the first timer running. Say a short-timeout tip is re-initialised with a long one, or a short tip is followed a moment later by another. The older EndRoutine then fires during the new message's window and closes the panel. The fix is to store the running coroutine in a field and stop it before starting a new one. That way only the latest timeout decides when the tip closes.

I could stop everything with StopAllCoroutines. That would also kill any other coroutine on this panel, so holding a single reference is more targeted. The null check covers the first call. Once a routine has finished, the reference goes stale. I believe calling StopCoroutine on a finished routine does no harm, but I should confirm that. I also need to check whether anything else, such as a manual close, should clear endRoutine. A test should show a tip with a short timeout, then show it again with a long one and check it stays up for the long timeout. It should also show two short tips in a row and check the second stays up for its full 0.75 seconds.